Several view scripts still cast the result of Unity's Instantiate to GameObject, through a (GameObject) prefix or an "as GameObject" suffix. The inputs are already typed GameObjects, so the casts are noise. Clean these call sites up so the code reads consistently and plainly, with no change in behaviour.

In MapView, the character preview and the scroll list items are created with Instantiate on prefab references. The results are then cast explicitly: two places use a (GameObject) prefix, and the scroll item uses "as GameObject" on the overload that takes a position and rotation. This probably comes from the older non-generic Instantiate that returned Object. Since the arguments are probably typed as GameObject, the generic overload already returns GameObject, so the casts do nothing. The "as" form could even hide a null if the type were ever wrong. I still need to confirm that characterObj and scrollItem are declared as GameObject, because if either is a plain Object, dropping the cast will not compile.

I'll remove the casts and keep the same overloads and the same SetParent calls, so behaviour stays identical. The same cleanup applies to RagnarokView and GameController, and a few vague temp-style names elsewhere get descriptive ones. No new test is needed. A clean compile and a quick look at the map screen, checking that the character and list items still appear, should be enough.